The PCL stream reader's base class reads numbers high byte first, but the code only needs low-byte-first reading. Keeping an unused big-endian path invites misuse. The base should provide only shared byte reading, leaving number byte order to the derived reader.

Right now BinaryDataReader is a concrete class whose virtual ReadUInt16 and ReadUInt32 combine bytes high byte first, and LittleEndianDataReader overrides them to read low byte first. The only user of the big-endian default is probably the test, which builds a BinaryDataReader directly and checks 0x12345678 and ReadInt16 returning -2. I could add a separate big-endian subclass, but nothing needs one. So I am making the base abstract and declaring ReadUInt16 and ReadUInt32 abstract. The summary comments need to change so they no longer describe the base as high-byte-first.

The compiler will reject any code that still creates a BinaryDataReader directly. I still need to search for callers that rely on the old default. The test can no longer construct the base, so I am dropping its big-endian assertions and renaming the test. It will still check that the little-endian reader returns 0x78563412 from ReadUInt32 and then 0xFEFF from ReadUInt16 on the same bytes.